When the controller is restarted on the same port with a different CA between the moment a client picks it and the moment the user signs in, the client moves to the stored next CA and signs in again. That second sign-in loses things the normal path gives. A password warning from the controller is dropped, and errors are not turned into the usual client exceptions. The retry after a CA move should behave exactly like a first sign-in. It should keep the warning and install the new CA certificate.

In the controller login component, when the first authentication fails because the controller now presents another CA, the client does the migration to the stored next CA. It then retries by calling `_controllerApi.UpdateClaimsToken(loginData.DeviceInfo, loginData.IdentityProvider)` directly. That call skips the handling `LoginController` wraps around the sign-in. That handling is probably what adds consumables such as `PasswordWarningConsumable` to `loginData` and converts failures into the client's exception types. So a user who signs in during a CA rotation never sees a pending password warning. Errors from the retry also escape in raw form.

The fix is to retry through `LoginController(loginData, authenticationDisplayMessage)` itself, so the second attempt runs through the same handlers. Patching `UpdateClaimsToken` to copy the warning handling would duplicate logic and drift over time. One edge case needs a look before I commit to this. A recursive call could loop if the retry triggers another CA move. I need to check whether the migration branch consumes the stored next CA so it cannot fire again.

The test needs a real controller stub restarted on the same port with a new data directory, and therefore a new `ca.pem`. The client picks the first instance, then the next CA is stored from the second instance's file, then the client logs in as alice. For this, `SignInClient` must expose its `FileSecureStorage` and return the `LoginData` from `Login`. The test then checks that a `PasswordWarningConsumable` is present and that `Certificates.CaCertificate` equals the second CA. It also cleans up both temp directories.